Two RFIDConvert helpers have names that say the opposite of what they do or hide it. HexStringToString turns text into GB2312 hex, and RFIDIsMatch decodes hex to printable ASCII. Callers in the EPC read and write paths are hard to follow. The names should match what the helpers do, with no change in behaviour.

Right now the write path calls RFIDConvert.HexStringToString(req) when cb_16 is unchecked. That method GB2312-encodes the text, hex-formats it, and right-pads it with '0' to a multiple of four hex digits. So it goes string-to-hex, the reverse of its name. The read path calls RFIDConvert.RFIDIsMatch(epclist[index]) when cb_ascii is checked and iMemBank is 0. It converts hex to bytes and rejects any byte outside 0x20–0x7E, so it is an ASCII decoder, not a matcher. Even the comment above the write call repeats the wrong name. I'm renaming them StringToHexString and GetAsciiFromHex and leaving the bodies alone.

Renaming is better than wrapping with aliases or changing the logic, because the logic is right and keeping two names would only keep the confusion. Every caller has to change along with it, and so does the comment. I still need to search the project for any other callers. A test should check that the padding and ASCII rejection behave exactly as before.